The progress form's bar stalls: the timer fires once after each start and never again, so the bar does not advance smoothly between steps. Its updates also come from a background thread. When a step is restarted late in a run, the remaining step count can drop to zero or below. The bar should keep moving steadily, update on the UI thread, and always keep a usable remainder.

Right now the timer is built with AutoReset false, so Elapsed fires once per Start. The handler is meant to step the bar toward the current step's target, and a single tick leaves it frozen unless something restarts the timer. The handler also runs on a thread-pool thread. It only works because CheckForIllegalCrossThreadCalls is switched off, and processMessage has to guard against the form already being disposed. I am setting AutoReset to true so ticks repeat until the handler disables the timer. I am also setting SynchronizingObject to the form so Elapsed is marshalled onto the UI thread. That is simpler than wrapping every update in Invoke. The IsDisposed check in processMessage stays, because a queued tick can still arrive after End, and its comment needs updating to say the event is now marshalled.

The remainder calculation in the restart path is _count minus _current minus one. When _current reaches _count minus one or more, that goes to zero or negative, and Init then counts against a nonsensical total. I am clamping it to at least 1. A test should check that the bar advances across several ticks within one step, and that a restart at the last step leaves _count at 1.